When the decoder gets ahead of the demuxer and finds its packet queue momentarily empty, it should not give up or spin. It should wait until a packet arrives and stop only when the packet queue is closed. That keeps decoding from ending early on streams that arrive slowly.

In the decoder, TryFetchPacket calls PacketQueue.Dequeue with block: false. If the demuxer has not yet pushed a packet, the dequeue returns right away with whatever "empty" status the queue reports, and the decode loop has to deal with that case. The simplest fix is to dequeue with block: true. That way the thread parks inside the queue until a packet arrives or the queue is closed. I am choosing this over adding a retry or sleep loop around the non-blocking call. I still need to confirm that the status returned when a blocking dequeue is woken by disposal maps to an abort in the DecodeLoopResult handling.

The test should build a decoder over an empty PacketQueue and a small FrameQueue, then run DecodeNext on a background task. The task must still be running after a short wait. After the packet queue is disposed, DecodeNext must return DecodeResult.Aborted. That pins down both halves of the behaviour: waiting while the queue is empty, and exiting cleanly when it is closed.